The priority lookup for a transaction line now takes an extra argument, so this screen's GetLstLocalisation no longer builds against it. The screen must still show every location of the line's product (in stock, on order, in transfer), exactly as it does today.

Today GetLstLocalisation calls GetPrioriteParIdLigneTransac with only dtlTransac.IdLigneTransaction. It then groups the returned priorities by QteReserveSur and IdSuccursale to build the localisations. The data-layer method now has a second parameter. The other callers, both the GetDatabase one and the GetDatabase2 one that takes a MySqlCommand, pass null for it. This call has to change the same way. I could keep a one-argument overload in the data layer instead. But passing null explicitly makes every caller look the same, and it shows that this screen deliberately asks for no extra restriction.

The thing to confirm is that the data layer treats null as "no restriction". It probably does, since the other callers rely on the same thing, but I still need to check how null is handled there. If it is handled that way, the grouping and the resulting localisations stay unchanged. A test should pin this down. Take a line with priorities on several branches and several reservation kinds, and check that it yields the same localisation list as before, including an empty result for a line with no priorities.